When a user edits the Quantity or Ratio column in the manufacturing order operation binding grid, the new value is stored on the line object before the range checks run. A value those checks reject still ends up on the line, so the line and the grid disagree. Also, when the total quantity is zero, the Ratio computed from a Quantity edit becomes infinity or NaN. A rejected edit should leave the line unchanged, and a zero total should give a ratio of zero. This keeps bad values out of the saved data.

Right now the handler first compares the edited cell with the line, switching the form into update mode if it differs. In the same block it copies chosenLineNewValue onto currentLine.U_Quantity or U_Ratio. Only after that does it work out TotalQty, which starts at -1, and run the range checks. The code's own comment says a rejected value has already reached the line object by then, so an early exit on a failed check leaves the line holding a value the grid never accepted. Further down, a Quantity edit divides chosenLineNewValue by TotalQty. The comment there says a zero total passes the earlier check, so that division gives infinity or NaN. The result is written both to currentLine.U_Ratio and to the "Ratio" column through tbl.SetValue.

I'll take the early write out and put it after the range checks and the derived-value calculation. That way the edited value only reaches the line on the path that gets past the checks. Putting a rollback on each rejection path would also work, but it is more fragile than simply not writing too soon. For the division, I'll use a ratio of zero when TotalQty is not greater than zero. That covers a zero total, and it also covers a negative total, including the -1 starting value if that can still be there at this point. The Ratio-to-Quantity direction multiplies, so it needs no guard.

The dereferences of currentLine further down have no null check. The first block probably ran only when a line was found, so currentLine can likely be null here. I'll guard each write to the line and still update the table through tbl.SetValue, so the grid stays consistent. Tests should check three things: a rejected Quantity or Ratio edit leaves the line's fields as they were; a Quantity edit with a zero total sets Ratio to zero on both the line and the grid; and an accepted edit stores the edited value and its derived partner on the line.